The accounts screens check a user's privilege flag for each action, but there is no shared wording for why an action is refused. Users should see one consistent Arabic message per flag level (no right, view only, up to full), and only full permission should allow the action.

Today DAL_General holds a few static program settings: SELL_WITHOUT_BALANCE, DET_ENDATE_DEFAULT and dgv_print_option, loaded by its static constructor. The new accounts tree looks up each node's function name in the user's privileges. Each privilege is a small integer level, and only the top level, 5, grants the action. Nothing turns a level into a message, so each screen would have to write its own text, and the wording would drift.

I plan a single public static string array, indexed directly by the flag value from 0 to 5. Each index holds the matching Arabic text: no right, view only, view and print, add only, add and edit, and full permission. Callers can then write Kinds[flag] without a switch or an enum. Putting it beside the other static settings in DAL_General gives every screen one shared place to read it. A value outside 0 to 5 would throw, so the callers' range of stored flags still needs a look. A test should pin each index to its text and check that only index 5 is treated as granting.